The bank reconciliation screen should reconcile a cheque the way a user actually does it. The user reimports the account's vouchers as statement lines, types the bank date into the line's BankDate cell in the program's date format (dd/MM/yyyy), presses Tab and saves. Today that path is not proven to work. The typed date must land in the line as that day, Tab must move on to the DebitAmt column, and the saved statement line must carry its voucher number (V_PY2). The cheque must then drop off the unreconciled list and the report.

At present the test for cheque reconciliation never goes through the grid as a user would. It builds a statement row by hand in dsBankstmt, filling BankDate, DebitAmt, CreditAmt, FKAccountID and ModeForm, and adds it straight to the table. It selects that row, opens Link With Account (Alt+A), sets cboVoucher.SelectedValue to the first open voucher, and links with Alt+W. Because the row is fabricated, the statement it saves has an empty voucher field, which is why the expected line reads "1: 300" with nothing after the colon. None of this exercises ReImport, cell editing, date parsing in the editing box, or what Tab does afterwards. Those are the parts a real user touches, and the parts most likely to go wrong.

I want the test to follow the real workflow. After the date range is set and Alt+W lists the account, Alt+T (ReImport) should fill dsBankstmt with the account's vouchers as statement lines. I find the cheque's line by Voucher = 'V_PY2' rather than by position, so the test does not depend on row order. I still open Alt+A, but only to read dsVoucher and confirm the open list is "V_PY2 300 cheque 123456". Then Alt+F leaves that panel without linking anything. The reconciliation itself becomes typing the bank date into that line's BankDate cell.

Driving the cell edit takes some care. I set the grid's CurrentCell through the DataGridView base and pump messages. Then I call BeginEdit(true) on the grid and put the date text into EditingControl.Text, formatted dd/MM/yyyy with the invariant culture. That way the string does not depend on the machine's regional settings, and that setting is exactly where a wrong parse (day and month swapped, or no parse at all) would hide. To send Tab, OnKeyDown on the form is not enough, because the grid's editing box passes Tab up to the grid as a dialog key. So I look up DataGridView.ProcessDialogKey by reflection, in the same way the file already reaches Control.OnKeyDown, and invoke it with Keys.Tab.

What the test should pin down is the value committed to the row and where focus goes. I record the row's BankDate together with the DataField of dg.Columns[dg.Col], and expect today's date followed by "DebitAmt". That checks that the text was parsed as dd/MM/yyyy, that it was committed to the data row rather than left in the editor, and that Tab moves to the next column the screen intends. If the screen parses with the current culture, then on a machine where today's day and month can be swapped this would fail or store the wrong day. That is the point of asserting the exact date.

The assertions downstream mostly stay the same. wsGetVoucher(Bank) must come back empty after saving, and the reconciliation report must go from "1 4700; 2 300 V_PY2; 9 5000" to "1 4700; 9 4700". The saved statement's line 1 should now read "1:V_PY2 300 voucher 2 cheque 123456 bal 4700Cr", since a reimported line carries its voucher number. I also add a typed local alongside the existing captured strings.

Other files probably need changes for this to pass. The screen's date cell handling or its Tab behaviour may need fixing, and ReImport or the save may need to carry the voucher number through. I still need to check how the grid class commits the editing control on a dialog key, and whether Application.DoEvents is enough for the CurrentCell change to settle before BeginEdit.